The save-recovery helpers on HumanData have names that end in meaningless numbers. Examples are RecoverRoyal4595, RescueOldSave6018 and EquipMarkPC5697. They give no hint of what each routine repairs, so the load path is hard to read and review. Each one should be named after what it actually does, and its behaviour should stay exactly the same.

In this file, RecoverRoyal4595 is called from the job-change path, and only when Company is HumanData.Group.People. Inside, it checks People again, and if recoverRoyal() returns true it sets Company to Royal. Its doc comment says KingData is read without a null check when the successor title has to be compared. So the routine restores royal status to a commoner, and RecoverCommonerRoyalStatus describes that. I'm renaming only; the body and both guards stay as they are.

Because this is a public method, every caller has to move with it. WorldData's load loop calls it next to its sibling helpers, so I'm renaming those in the same pass. RebuildXorMoney, MarkEquippedAsGiven, RecoverMissingCostumeLimit, RecoverSpouseFriendRank, RecoverWarriorTitle, RecoverPregnantFlag and isChildOfPrinceElderBrother each follow what their bodies do. I also need to update the comments in WorldData that mention the old names. A build that compiles, plus a load of an old-format save giving the same HumanData state as before, would confirm nothing changed.